Import and export layouts describe a function's file (record type, business class, fields, separator), but today a layout also names, as text, the program's own import or export engine. That engine belongs to the program, not to the layout data. A program should choose its own engine directly on the import or export screen, and the plain engine should apply otherwise.

Today Leiaute holds two strings, TipoImportacao and TipoExportacao. When one is set, Executa in the import or export form resolves it with Type.GetType(name, true) and builds the engine through Activator.CreateInstance with the fields, TipoObjeto and TipoBiz. The layouts are the system's table Leiaute, so a program-specific class name ends up mixed into shared layout data. It is also resolved from a string at run time, so a wrong name or an assembly that cannot be found only fails with an exception when the user runs the function. I could keep the strings and resolve them more carefully, but that still leaves the engine choice in the data.

Instead I'll drop both properties from Leiaute. Each form gets a Type that the program sets itself: a RadarImportacaoReflection subclass on the import form and an ExportacaoReflection subclass on the export form. Leaving it null keeps the plain engine. The chosen type still needs a constructor that takes (campos, tipoObjeto, tipoBiz). Everything that used to fill TipoImportacao or TipoExportacao when loading layouts or opening the forms needs a look and has to move to the new form properties. A test should check that a program's own engine runs when it is set and that the plain one runs when it is not.